The battle tests never cover hired heroes. Nothing checks that heroes damage the current enemy on their own, without taps, or that the hero DPS line in the main UI matches the battle's hero damage. Nothing covers the boss's ability to wound one hero either: the hero should stay down for its revive time, get back up afterwards, and not be harmed at all while the Guardian shield is active. A test should pin down all of this so regressions in hero combat are caught.

As I understand the battle code, upgrading a hero through ActionController.UpgradeHero hires it, and the battle data sums hired heroes into CurrentHeroDamage, which MainUIController shows as "Hero DPS" followed by a colour tag and the formatted value. Heroes then damage the current enemy over time. A boss probably rolls whether to wound a hero, keeping that roll in private fields named isKillHero and killTime, and acts when its remaining seconds reach killTime. The wounded hero is marked not alive until GameSetting.GetReviveTime for its id has passed. GameSave.IsGuardianShield should block the wound.

I'll write one BattleFact that starts a battle late in the run. It grants a large amount of main currency through the call console, lets the loop settle, and hires heroes 1 and 2. Then it checks that the UI string contains the DPS value formatted with ToDecimalDisplay, and that enemy HP drops after three seconds with no taps. The boss roll is random, so I won't wait for it. I'll set isKillHero and killTime = 29 by reflection through a small SetField helper that looks up non-public instance fields. That is simpler than adding a test hook to production code, and it keeps the test deterministic. I'll switch to the boss with MainUIController.BossSwitch, confirm its type, then run 1.5 seconds.

Which hero gets wounded is probably random, so I pick whichever one in HeroDic is dead and assert that it is. Running for its revive time plus one second should bring it back, with the extra second covering frame granularity. Last, I turn on the shield, force the roll on the current enemy again, run three seconds, and assert that both heroes are still alive. The field names have to match the boss class exactly, or reflection will throw a null reference.